The report-printing program has the database account it uses to log the report tables on written into its code, including the password. A change of password means rebuilding the program, and anyone who has the executable can read the password out of it. The account name and password should be settings in the program's configuration, not text inside the program.

At present, PrintReport sets the log-on details in two places: once for each subreport table and once for the main report table. Both places assign the literal user "sa" and the literal password directly to the ConnectionInfo. I plan to read both values from appSettings through ConfigurationManager, under the keys DBUserID and DBPassword, in both places. The server name ".\PP40" and the database name stay as they are. PrintReport.exe.config has to gain those two keys. Probably the project also needs a reference to System.Configuration, which I still need to check. If a key is missing, the lookup gives null rather than a clear error, so the shipped config needs both entries.

The existing test expects "user sa" in the printed log-on text. That means the config's DBUserID has to stay sa, or that test breaks. For the new test, I want proof that the password is no longer compiled in. The test reads DBPassword from the exe's config with XDocument. It then checks that the password's UTF-16 bytes do not appear in the exe's bytes, because .NET string literals are stored as UTF-16. Decoding both sides with Latin-1 gives one character per byte, so a plain substring check works.